When an error response from the DrasaBex GraphQL service has no errors collection, building the error message throws a NullReferenceException. The original failure gets hidden behind a crash. Message building should handle a missing errors list gracefully and still report the failure.

GetErrorMessage and the second helper, which collects a List<string> of messages, both iterate the errors parameter directly with foreach. When the deserialized GraphQL response has a null errors field, and a partial or malformed response can probably produce that, the foreach throws. The error-reporting path then dies instead of reporting anything. The simplest fix is to loop over errors ?? Enumerable.Empty<GraphqlErrorObject>() in both places. With no entries, GetErrorMessage returns an empty string from the StringBuilder, and the other helper returns an empty list. I could add an early return or null checks at each caller, but the callers still need a look, and guarding inside the helpers covers every caller in one spot. A null element inside the collection is not handled here. The Enumerable.Empty call needs System.Linq, so I should confirm that using directive is present. Tests should pass null to both helpers and pin the empty outputs.